The construction-type enum misspells the "altered" member as Aleared. It is used wherever skylight and window code picks a U-factor, SHGC or VT requirement by construction type, and in the surface code's Altered property. The spelling hides intent, makes searches for "Altered" miss these branches, and invites new code to copy the typo. I want the member spelled Altered everywhere it is referenced. Behavior must stay exactly the same: altered glazing still gets the same requirements as before, and existing glazing still reports its own values.

Today every switch on Type in the fenestration property getters uses case (int)ConstType.Aleared. In this file, the skylight U-factor, SHGC and VT getters, for both the CA and the 90.1 paths, treat Aleared exactly like New. The CA skylight path indexes CAEnvStd tables by Fenestration.StdSkyType. The 90.1 path calls DOEEnvStd.Std901Glass* with Building.WWR(). Anything else falls through to the ExistFenestration values. A sibling window file splits New and Aleared for CA U-factor and SHGC, using GlassAltU and GlassAltSHGC, and the surface file compares against Aleared in its Altered getter, assigns it in its setter, and uses it in its opaque-U switch.

The fix is a pure rename of the enum member to Altered, with every reference updated. I'm not adding an alias such as a second member with the same value. Two names for one value would keep the misspelling alive and make switch statements ambiguous to readers. The integer value must not change, because type.Index values are probably persisted in project files. Renaming the member keeps its position and value. I still need to confirm the enum declaration only changes the identifier and doesn't reorder anything.

After the rename I'll search the whole solution for "Aleared" to catch anything else, including string-based lookups or serialization by name, if any exist. The compiler will flag missed enum references, but string uses would slip through. A test should pin down that a skylight and a window marked Altered still return the same U, SHGC and VT as before. It should also check that the Altered property round-trips through the same index value.